The result screen misbehaves in three ways. When a player gets a senbei ticket, the popup and the saved ticket count go up, but the count the rest of the game holds in memory does not. Using a recovery item afterwards can therefore work from the old number and save a value that is one too low. The help pages also open at "help2" the second time instead of "help1". Finally, adding a recovery item's value to the power gauge depends on the device's number format, so devices using a comma as the decimal separator can get wrong results. All three should behave consistently.

When a senbei is awarded, the method reloads AppManager.instance.iKaifukuSenbeiTicketNum from PlayerPrefs. It shows that value plus one in the label and writes that value plus one back to "kaifuku_ticket_senbei". The field on AppManager keeps the pre-increment number. Any later code that reads the AppManager field instead of PlayerPrefs probably sees a stale count. The recovery flow likely decrements that field and saves it, which would overwrite the +1. I could have the recovery path reload from PlayerPrefs instead. The simpler fix is to keep the in-memory count in step here by also incrementing the AppManager field right after writing the stored value. A test should get a senbei (stored count 2), tap OK, open recovery, use Recovery20, and expect PlayerPrefs to hold 1.

For the help, iHelpCounter starts at 0, and each tap increments it before choosing the sprite "help"+iHelpCounter. On close it is reset to 1, so the next session's first tap jumps to "help2". Resetting it to 0 matches the initial state. I will update the comment to say the next help starts at "help1" again.

The gauge code uses float.Parse(strArrArgs[0]) with the current culture. Values like "0.2" are written with a dot, so on a comma-decimal locale the parse can fail or give the wrong number. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization import. The same culture-dependent parsing of dot-decimal strings exists in MypageManager's gauge, stamina and fade-duration code, so those call sites need the same treatment. That file also compares iMonth against the "BeforeYear" key, which should be "BeforeMonth".